Enemy bookkeeping breaks in several ways. One malformed starter spawn entry either throws or silently drops every starter spawn after it, and can leave a stray object in the scene. An enemy refused because its slot is taken still ends up on the special-movement list. An enemy with a death spawner never lowers the ground or flying count when it dies. A free-moving enemy further from the front than its speed never finds a slot, so it doesn't move. Each bad entry should be skipped on its own, counts and lists should match the enemies actually placed, and free movement should work.

The starter spawn loop has two faults. When `starterSpawn?.spawnData?.enemyPrefab` is null it logs an error, then goes straight on to `Instantiate(starterSpawn.spawnData.enemyPrefab, ...)`, which throws on the same null. When the prefab exists but has no `Enemy` in its children, it logs and `return`s. That drops every later starter spawn and leaves the instantiated GameObject parented under the manager with nothing tracking it. I'll `continue` after the first log. For the second case I'll keep the instantiated GameObject in a local, `Destroy` it, and `continue`, so one bad entry costs only itself. I'm not wrapping the loop in a try/catch: both failures can be detected up front, and a catch would hide other real errors.

`AddEnemy` and `AddStationaryEnemy` both add a `SpecialMovementEnemy` to `_specialMovementEnemies` before checking whether the target slot is taken. On an occupied slot they log and return, leaving an enemy that is in no slot and not in `Enemies` but still gets special-movement handling. The doc comment on `AddEnemy` even describes this. The fix is ordering: do the occupancy check first and register the special mover only once the enemy is really placed. I'll update the doc comment to say a rejected enemy ends up in no list.

In `RemoveEnemyFromSlots` the flying/ground decrement sits on the `else` branch of the death-spawner check. So an enemy with `SpawnEnemyOnDeath` never reduces its own count. That holds when the replacement spawns, and also when the stationary slot at that index is already occupied and nothing spawns. The dead enemy is gone either way, so its count should fall either way. The replacement goes through `AddStationaryEnemy`, whose comment says stationary enemies count toward `GroundEnemyCount`, so it probably adds its own increment. If so, making the decrement unconditional keeps the totals matching what is on the board instead of leaving a phantom enemy that could stall end-of-wave or victory checks. I'll check what `AddStationaryEnemy` actually increments before relying on that.

The free-movement search is a loop bound bug. It starts `i` at 0 and runs while `i <= currentSlot && currentSlot - i <= enemyMovementSpeed`. For any enemy further than its speed from slot 0, the second condition is false on the first iteration, so the loop exits at once and no slot is found. The existing comment's example (currentSlot 5, speed 2) is wrong for that reason. I'll start at `Math.Max(0, currentSlot - enemyMovementSpeed)` and go up to `currentSlot`. The scan still runs from the front of the reachable range toward the enemy, so it keeps preferring the slot closest to the player. I need to confirm `System` is imported for `Math`, or use `Mathf.Max`.

Edge cases. A speed of 0 gives a range of just `currentSlot`. A speed larger than `currentSlot` is clamped to 0 by the max. A destroyed starter object must not have been registered anywhere yet; it isn't, because the `Enemy` lookup fails before any registration.

For tests, the clearest one to pin down is free movement. Put a slime from an easy battle into `FreeMovement`, advance one turn, and assert it lands at the expected x position. Before the fix it stays put. I'd also like coverage that a death-spawner enemy dying lowers its count, and that a starter config with one bad entry still spawns the entries after it. Those depend on what fixtures exist and may need more setup.